The invoice screen misbehaves in three ways. If a general discount is entered as an amount while the total it applies to is zero (an empty invoice, or earlier discounts already using up the whole total), recalculating fails instead of carrying on. The VAT amount boxes keep figures from an earlier calculation when the invoice now has fewer VAT rates, so stale taxes show. And picking the first option in the line's price selector writes quantity times price into the Fiyat cell instead of the unit price. All three should give correct, stable totals.

The totals calculation handles the three general discounts in cascade, in two branches: one based on genelToplam and one based on noKdvToplam. For each level, a rate above zero gives an amount computed from the running base. Otherwise, an amount above zero makes the code work the rate back by dividing by that same base: the total for level one, the total minus the first amount for level two, and minus the first two amounts for level three. Nothing checks whether that base is zero. An empty invoice with a typed discount amount, or a first discount equal to the whole total followed by a second amount, puts a zero in the denominator. These values are probably decimals (kalemKdvToplam is declared decimal and built from noKdvToplam), so the division throws rather than giving infinity. The whole recalculation then aborts.

The fix I prefer is to add the non-zero base as a second condition on each else-if that derives a rate, using the exact expression that is the divisor. When the base is zero, the typed amount stays as it is and the rate keeps its value, which is zero or less in this branch since the else-if only runs when the rate is not above zero. That is the only sensible result, because no percentage of nothing is meaningful. I could put one guard around the whole block, but the bases differ per level. A case like a non-zero total where the first discount eats all of it must still compute level one and skip only the later ones. A try/catch would hide the problem and leave the other totals half-updated, so guarding each divisor is clearer. A base that goes negative, because discounts exceed the total, still divides. I am not changing that here, since it does not crash, although the rates it produces may look odd.

The second problem is in the VAT breakdown. Before looping over kalemKdvs, the code zeroes seKdv1Oran through seKdv5Oran but leaves the five seKdvNTutar editors alone. The loop presumably fills only as many slots as there are distinct rates. If the invoice previously had three rates and now has one, slots two and three keep their old amounts next to a zero rate. Zeroing the five Tutar editors alongside the Oran ones, before the loop, makes each recalculation start clean. Anything that sums those editors should still be checked, because it was probably counting the stale values too.

The third problem is the combo handler that switches on cb.SelectedIndex. In case 0 it writes miktar * fiyat into the "Fiyat" cell. Fiyat is the unit price column, and the line total is probably derived from it and the quantity elsewhere. Multiplying here would then count the quantity twice and also change the unit price whenever the quantity is not one. Writing fiyat alone fixes that. I still need to look at the other cases to make sure they are consistent, and to check whether anything relied on the old product.

Nothing else has to change in signatures. All of this is inside existing methods and UI field updates.

Tests should cover several cases. An invoice with no lines and a general discount amount must recalculate without an exception in both the VAT-inclusive and the VAT-exclusive branch. A first discount equal to the total, plus a second discount amount, must leave the second rate untouched without crashing. A normal case, such as a total of 200 with 20 off giving a rate of 10, must stay the same. For the VAT boxes, calculate an invoice with several VAT rates, remove lines down to one rate, and check that the unused amount boxes read zero. For the price selector, choosing the first option with a quantity of 3 must leave Fiyat equal to the unit price.